When a mesh collider's bounds are flat along one axis, the auto-scaling in MeshCollHelper divides by zero and blows up the transform's scale. It should scale by the smallest non-zero bounds extent instead, so flat meshes like planes or quads get a sensible size.

Right now the scaling takes mc.bounds.size and multiplies localScale by 1 / V3smoll(size), then by 0.25f. V3smoll starts from the absolute x and keeps any smaller absolute y or z. A flat mesh has at least one zero extent, so the minimum becomes 0 and the factor turns into infinity. I want V3smoll to skip zero components. A y or z only replaces the current value if it is non-zero and either smaller or the current value is still 0. That handles x being zero too, because a zero start is always replaced by the first non-zero axis.

This is better than clamping to an epsilon, which would still give a huge scale. It is also better than handling it at the call site, since V3smoll is the natural place for the rule. If all three axes are zero it still returns 0 and the divide still fails. That case probably needs a guard, and other callers of V3smoll should be checked. The comment above the scaling should say "smallest non-zero". A test should check that a size of (2,0,4) gives 2, that (0,3,1) gives 1, and that an ordinary non-zero vector gives the same result as before.